The XML report entry for placeholder settings items comes out malformed. Its opening tag is named after a field ID constant and it is closed with a section tag, so the elements don't match. The entry should open and close with a PlaceholderSettings element so the XML is well-formed and consumers can parse it.

In the XML report generator's RenderReportEntry for placeholder settings, the opening tag is written by passing SitecoreFieldIds.Item.PlaceHolderSettings.LayoutFieldId to RenderItemTag. That field ID is not a sensible element name. At the end, the method writes a closing section tag, which is probably left over from an HTML renderer. So the open and close never match, and an XML parser will reject the report. The fix is to pass the literal "PlaceholderSettings" as the tag name and to close with the matching PlaceholderSettings tag.

I'm keeping the string inline rather than adding a constant. It appears only in this class, and the two uses sit in the same method, so it's easy to keep them in sync. The inner div writes stay as they are. I should still check whether other XML renderers close with section tags in the same way.

A test should render a placeholder settings item and check that the output parses as XML with a PlaceholderSettings root element.